Creating a role, registering a user and generating a client secret key can all be done today by anyone who has not signed in. These are administrative actions: they add roles, create accounts that receive an initial password by email, and issue secret keys. They should require a signed-in caller, as listing roles already does. A request without sign-in should get Unauthorized. Signed-in callers should keep the current behaviour, including the Conflict for a taken role name or email and the Bad Request for an empty payer UTIN. Resetting a password with the emailed token must still work without signing in.

Today the endpoints behind "create-role", "users/register" and "users/generate-client-secret-key" accept anonymous requests. The tests confirm this. In UserTests, CreateRoleAsync posts "create-role" from a plain api.CreateClient(), and only signs in for "get-all-roles". RegisterAsync registers through an anonymous client. The duplicate-email check uses that anonymous client as well, and Generates_a_new_client_secret_key_on_every_call runs fully unauthenticated. RolePermissionTests has the same pattern, and its test name, Creates_a_role_without_token_and_refuses_a_taken_name, makes the anonymous behaviour look intended.

The cause is probably that these three endpoints were mapped without the authorization requirement that "get-all-roles" already has. I still need to check exactly how that endpoint is guarded. The simplest consistent fix is to put the same requirement on these three endpoints rather than add ad hoc checks inside each handler. A handler-level check would run only after model binding and validation. The new tests send an anonymous register with roleId "x", and I want that request to get Unauthorized, not a validation or lookup error. An endpoint-level requirement rejects the request before any body handling, which gives that ordering.

"users/reset-password" must stay open. A newly registered user has only the verification token from the "Initial Password" email and cannot sign in yet. The token flow in the registration test keeps using the anonymous client for the reset, and that has to keep returning OK. Before changing anything I should check whatever other user endpoints sit in the same group, so that the requirement is not applied too broadly.

Most of the work is in the test helpers, because they currently rely on anonymous access. In UserTests.CreateRoleAsync and RolePermissionTests.CreateRoleAsync I sign in once and reuse that client for both "create-role" and "get-all-roles" instead of making two clients. RegisterAsync posts "users/register" through a signed-in client. The Conflict check for "ADA@example.com" moves to a signed-in client so that it still exercises case-insensitive duplicate detection rather than failing authorization first. The role test's Conflict for "auditor" moves the same way. Both test names change to say "signed-in caller", since the role test's old "without_token" wording would now be wrong.

Each test also pins down the new refusal. An anonymous "users/register" for a fresh address, an anonymous "create-role" for "Intruder", and an anonymous "users/generate-client-secret-key" with a valid payerUtin should each return Unauthorized. I use inputs that would otherwise succeed or be checked further along, so the status can only come from the sign-in requirement. For the secret key, the signed-in caller's behaviour stays as it is. The response data still matches 64 uppercase hex characters. Two calls give different values. An empty payerUtin still gives BadRequest, now asserted through the signed-in client so that it checks validation and not authorization.

I should also look for other tests or fixtures that call these three endpoints anonymously, because they would start failing. It is also worth checking whether a refused anonymous register could still send an email. It should not, since the request never reaches the handler. The tests do not assert this directly, though they do read the last email per address, so a stray message for "eve@example.com" would go unnoticed.